When a projectile breaks an asteroid, the debris and dust are supposed to fly off in the direction the projectile was travelling, with some random scatter. Right now that only holds when the ship faces straight up. If the ship turns first, the fragments come out at the wrong angle, and the error grows as the turn grows. The projectile's own impact dust has the same fault. Debris of every size, asteroid dust and weapon dust should all leave along the projectile's true heading, within their usual spread, whatever direction the ship was facing.

In particleDestroy, each debris spawn builds a rotation with Quaternion.Euler(0, 0, direction.rotation.z*180 + Random.Range(-spread, spread)). This pattern appears in the small, medium and large particle loops. The dust loop does the same with dustCount as the range, adding the random offset in one branch and subtracting it in the other. The intent is clearly "the direction transform's angle in degrees, plus scatter". But rotation.z is not an angle. It is the z component of a unit quaternion, which for a pure z rotation of θ equals sin(θ/2).

That explains why the bug goes unnoticed when the ship faces up. At zero rotation both values are 0, so nothing looks off. Away from zero they split apart. At 90° the component is about 0.707, which gives roughly 127° instead of 90°. Past 180° the result depends on which of the two equivalent quaternion signs Unity happens to hold, so debris can come out mirrored. A ship that has turned to the right therefore throws its debris well off the projectile's line.

The fix I want is to read direction.rotation.eulerAngles.z, which is the actual z angle in degrees. There are other options. I could rotate by composing quaternions, direction.rotation * Quaternion.Euler(0, 0, offset), or I could take the angle from Atan2 of direction.up. Either would work, but both are larger rewrites of the same expression, while the existing code already thinks in "angle plus random degrees". Swapping only the angle source keeps each call recognisable and keeps the scatter arithmetic as it is. The one edge to watch is that eulerAngles.z comes back in 0–360, so a heading just left of up reads as something like 350 rather than -10. Adding or subtracting the spread and then passing the result back through Quaternion.Euler handles that wrap correctly. The change assumes these objects rotate only about z, which fits a 2D game. Any x or y tilt would make the Euler decomposition less clean, and that is worth remembering but is not a present concern.

The same misuse sits in projectileMovement, where weaponDust is spawned with transform.rotation.z*180 plus a ±25 range. It needs the identical change, or the impact dust will still veer while the debris is correct. Since the pattern was copied around, I also need to check the rest of the project for other reads of rotation.z scaled as if it were degrees.

The existing medium-asteroid test cannot catch this, because it places the asteroid straight above the ship and fires without turning, which is exactly the case where the old formula happens to work. I'll move the asteroid to (2, 0), hold Horizontal at 1 for 30 frames so the ship turns toward it, clear the input, and then fire. The debris and dust counts the test already checks still have to hold. In addition, the headings need pinning down. I'll add a small helper that turns a body's Rigidbody2D velocity into degrees measured as a turn from up, using Atan2(-v.x, v.y), so that a rightward heading reads as -90.

The assertions should then require the smallParticle2 and smallParticle3 clones to head between -97.01 and -82.99, and every weaponDust clone between -115.01 and -64.99. The wider band for weapon dust matches its ±25 spread. These ranges are tight enough that the old sin-based angle would fall outside them at a quarter turn.